Several device panels in VDevs.Model build their port, DC power and trap-address tables by naming the table view type through the full `quarania.solviza.common` path. That ties them to one namespace layout that the rest of the library is moving away from. The panels should build cleanly against the current layout, the same way across all panels, so the device tests can construct them.

Right now `InitializeComponent` here creates `cTableViewPort`, `cTableViewDCPower` and `cTableViewTrapAddrs` as `quarania.solviza.common.CTableView`, each passing `this.components`. Sibling panels use the same pattern. Other edits move the library around it: one panel's `quarania.solviza.pduItfc` import becomes `pduItfc`, and another panel's locals change from `VarSnmpVar` to `VariableSnmpVar`. A hard-coded namespace path in generated designer code breaks easily after such a move. So I will use the plain `CTableView` name in all three constructions and let the file's using directives resolve it. Event wiring already refers to `CTableView.GridCellDoubleClickHandler` without qualification, which fits.

I could add a namespace alias instead, but the designer may rewrite it, and the bare name matches how the rest of the code already refers to the type. Two things still need a look. The file must import the namespace that holds `CTableView`, and no second `CTableView` can come into scope, or the unqualified name becomes ambiguous. The same edit goes into each sibling panel. A test should build these views and check that the three tables exist and are wired. The device tests already set `CTableView.pduSever` and load parameter rows, so they can read back a DC power row.